The Unity script classes for the ship engines (LightningJetMotorScript and the others) produce compiler warnings. They mark their methods `new` even though MonoBehaviour has no members with those names to hide, and each class has an empty static or virtual `Main` that does nothing. We want these scripts to compile cleanly and read like ordinary C# MonoBehaviours, with gameplay behaviour unchanged.

Right now LightningJetMotorScript declares StopThrust, StartThrust, Awake and Update as "new public virtual". The `new` modifier hides nothing. MonoBehaviour exposes Awake and Update only as message methods that Unity calls by name, and nothing above this class defines StopThrust or StartThrust. So the compiler warns about each one, and the keyword tells a reader something false. The empty `public static void Main() { }` at the end of the class is never used by Unity and only clutters the class. I'll drop `new` and keep the methods public virtual, so subclasses can still override them and Unity still finds Awake and Update by name. I'll also delete Main.

KorvetteMotor, LagerhalleScript, kampf1Script, AetronScript, DebrisTrudel and DebrisScript need the same treatment. Where those files use redundant casts such as ((Component)this).transform, I'll simplify them too. Before deleting Main, I should search the project to confirm nothing calls it. A test should check that each affected script compiles without warnings and that thrust flames still toggle the same way as before.